The customer credit limit (fido) checks do not line up with how sales documents are now classified. The project is standardising the document type values so that issued sales documents are called issued invoices and issued delivery notes. The fido logic still tests against the older generic invoice and delivery note values. As a result, issued invoices and delivery notes may not be recognised when exposure is computed, when the invoice-specific check runs, or when the maximum-invoice-amount limit is applied. Credit limits must keep being enforced on issued sales invoices and delivery notes under the unified classification.

Right now the fido code picks its branches by comparing `tipoDocumento` with `TipologiaDocumento.Ordine`, `TipologiaDocumento.DDT` and `TipologiaDocumento.Fattura`. There are several places that do this:
- the first exposure block, gated by `IncludiDDTDaFatturare` and `IncludiDDTSoloSegueFattura`;
- the second block that handles registered and unregistered invoices through `IncludiFattureDaRegistrare` and `docRegistrato`;
- `CheckFido`, which branches on `entity.TipoDocumento` before looking at `OpzioniDocumento.RegistraDocumento`;
- the switch that groups invoices with `NotaDiCredito` to check `ImportoMassimoFatture` against `totaleDocumentoVB`.

The rest of the codebase is moving sales-side references to `FatturaEmessa` and `DDTEmesso`. Numbering, bollettari, destination-document selection and the linked-document switch in the warehouse code all make the same move. `FatturaEmessa`, `DDTRicevuto` and `FatturaRicevuta` are already compared elsewhere. A fido check is about a customer's exposure on what we issue, so the issued variants are the right targets. If the documents reaching this code carry the issued values while the comparisons still use the generic ones, those branches probably never match, and limits would silently stop applying.

I am replacing the values in place rather than adding the issued values alongside the old ones in each condition. Accepting both would hide which value callers actually pass and would keep the ambiguity alive. Elsewhere `DDT` remains in use for other purposes after `Ddt`/`DdT` are folded into it, so I can't treat `DDT` as a synonym here. Each site in this file has to name the issued variant explicitly.

I am deliberately keeping the boolean structure unchanged, including the non-short-circuit `|` and `&` in the invoice condition. The same goes for which customer flags each branch reads. The goal is to change only which document type is matched, not the exposure rules.

Other things still need a look:
- callers that build `tipoDocumento` for these methods, to confirm they now pass `FatturaEmessa`/`DDTEmesso`;
- any derived class overriding the virtual `CheckFido`.

Tests should pin several behaviours:
- a `DocumentoVenditaEntity` with `TipoDocumento` set to `FatturaEmessa` and `RegistraDocumento` true enters the invoice path in `CheckFido`;
- an issued invoice whose total exceeds a non-zero `ImportoMassimoFatture` is flagged;
- a `DDTEmesso` counts toward exposure when `IncludiDDTDaFatturare` is set and `IncludiDDTSoloSegueFattura` is not;
- the same document is ignored when the "segue fattura" restriction is on;
- a `Bloccante` customer with an unissued document and `includiClienteFidoBloccante` false still blocks.